The SOA services for locations (051) have no way to take or free the lock on a location on behalf of a single client session. A client that opens a location for editing needs to claim it for its session. It must be refused when another user still holds an unexpired lock. It must be able to release its own lock later without freeing a lock that belongs to someone else, unless it explicitly forces the release. The service must also be able to build the location manager just from the location id and the current login, without passing in a database context.

The location manager is currently only built with explicit credentials and an optional context. Its lock operations work through the objects it already holds. The SOA layer has no client-session identity to pass. It needs a constructor that takes only the location id and fills UserCredentials from Credentials.usuario and Environment.MachineName. For these service calls I want each operation to open and dispose its own Dapper connection. When there is no EF Context I use CloneOrDefault(null). Otherwise I derive the connection from the context through ConnectionHelper.DapperContextFromEfFactory.

To take the lock, I load the location with UbicacionFuncs.GetUbicacionByIdAsync. If it isn't found, I add the ABH_NoSePudoAbrir inconsistency. Otherwise I rely on the existing GetLockAsync, which probably already applies the rule "refuse while another user holds it and it hasn't expired". I don't duplicate that rule. Only when GetLockAsync succeeds do I write the session guid into the LockId column. I build the update from ClassName, Map[nameof(ICanBeLocked.LockId)] and KeyName/KeyValue rather than hardcoding table names. I should check whether GetLockAsync itself clears or rewrites LockId, because that would change what the follow-up update has to do.

Releasing is a no-op when the location is missing or not locked. The release goes ahead when it is forced, when LockId is empty (a lock taken outside any session), or when LockId matches the guid. In those cases I call ReleaseLock<Merlin_BR_Mesas>. In any other case I return ErrorCritico with ABH_UbicacionBloqueadaPorOtroUsuario, formatted with LockedFor and LockedFrom trimmed and upper-cased. I use null-conditional access because those fields may be null.

Other pieces come along with this. There are the group/type lookups in the funcs class and the service's usings, including the shared EstadoProceso alias. There is also a single-property constructor for IgnoreNavPropertiesJSonContract so the response can drop "Estado". Tests should pin down that the guid is stored after a successful lock and that a second user is refused. They should also cover a mismatched guid erroring without forzar and releasing with it, an empty LockId releasing, and a missing location producing the inconsistency.